The counter helper in AppsFlyerInit takes a step parameter called `N`. That name says nothing, and it reads like the "N" string the helper returns once the count passes `max`. Give the parameter a name that says it is the rounding bucket size, with no change in behaviour, so the bucketing logic is easy to follow.

GetCountNumber reads a PlayerPrefs counter stored under "COUNT_" + k and increments it. In the branch for larger counts, it returns "N" when the count exceeds `max`. Otherwise it rounds the count with `count / N * N + N`, which uses integer division to snap the value to a multiple of the step. The parameter `N` defaults to 5, and having it sit next to the literal "N" return value is confusing. I'll rename it to `bucketSize` and update its one use in the rounding expression. The default of 5, the `max` of 15, the integer arithmetic and the "N" sentinel all stay exactly as they are.

The rename changes the parameter's name, so any caller passing it as a named argument (`N:`) would stop compiling. Those callers probably don't exist, but I should search the project to be sure. Positional calls are unaffected. This fits the other identifier cleanups going on in the project, and since behaviour doesn't change, no new test is needed. A check that fixed counts map to the same strings before and after the rename would confirm nothing moved.